The main drawing form, the traverse, detail and coordinate entry forms, the licence screen and the parcel tools all read and write shared state: the running command, step counters, hit-test results, parcel tables, view extents, display options and entry-form flags. No single place declares this state, and the forms do not agree on its names, so their references to it do not resolve. I want one shared set of names that every form uses. Values that are read before anything sets them, such as the zoom factor and the display options, need starting values that give a correct first paint and selection.

The main form is split across several partial files. Its pen-down handler tests the running command against "", "ask", "askdistaz", "rename", "move" and the parcel commands. It calls HitTestParcel and HitTestBenchmark, which fill ParcelIndex, ParcelKind, BenchmarkIndex and BenchmarkName, and it reads parcel areas and land and survey numbers from indexed tables. Its pen-up handler reads the main command together with an overlay mode such as "move2p". The action button reads and writes the separate-parcel numbers, DrawMode and ParcelNumberChanged. These files are moving to CurrentCommand and ToolMode in place of older names such as optmenu, Freestyle and Freestyle2. Some of them refer to these members with the SurveyCalculator prefix and some without it. The SurveyCalculator module has the calculation functions but none of this state, so neither form of reference resolves.

The state has to live in the module and not as fields on the form. The pen handlers are not the only users: the closet, detail and doa entry forms, the triangle and sincos tools and the licence screen all use the same flags, and an unqualified reference to a VB module member resolves from any of these classes. I am keeping the exact names the form files already use, including the parcel tables and view variables whose names are unclear, such as ࡾ, io, ip, ࢄ, ࢍ and ࢎ. Renaming those now would force changes to every partial at once, on top of this one.

Starting values are where bugs can hide. The paint divides by the zoom factor ދ, so it starts at 1. The display-option flags check, check2, check3 and the tenth-second flags are read before any option box changes, so they start at 1 as well. Nothing sets the HitTestParcel, HitTestStation and HitTestBenchmark gates, selectlang and areaselect. I build them as 61 entries of 1 so that a tap can hit from the start; menuTotal_Click then clears the slot of the total parcel it is building. holelast and PointLayerA also start at 1. no1data starts at 1 so the traverse can still be entered again. The x1/x40 scale factors fac, ScaleFactor and add_scale start at 1, so distances are not multiplied by zero. The command and tool modes, such as CurrentCommand, ToolMode, OnlineMode and CoordinateMode, start as "" so that comparisons such as CurrentCommand = "" do not run into Nothing.

The array bounds follow the existing indexing: 60 for parcels and stations, 60 by 100 for detail points and edit azimuths, 100 for the undo stack of deleted points, and 29 for the view history. A few members, such as ZoomActive, which pen-up clears, and ZoomButtonDown, have no setter anywhere yet. I am still declaring them and noting that next to them, so the clearing code compiles and the gap can be seen. SelectionGraphics is created by the bitmap and line drawing routines and disposed on pen-up. It begins as Nothing, so the disposal path probably needs a null check; I still need to look at that code.

Beyond this module, each partial and entry form has to use the new names consistently. The three files I have looked at are being moved to them. I still need to go through the rest for leftover old names such as Freestyle, optmenu, TotalArea or SeparateNumbers, and for controls referenced under names that no longer exist.

For tests, the first check is that the project builds. After that, I want checks that the first paint does not divide by zero, and that a tap on a total, separate or remaining parcel reports its area before any menu is used, because the gates start at 1. Pen-down and pen-up should advance the odd and even steps in turn. changenoplang should write the typed number into the picked parcel's slot, and the display options should default to on.